Two game-breaking problems need fixing. Pressing the bomb key once every lane slot already holds a bomb hangs the game forever. A unit still standing in its side's spawn slot at spawn time gets a new unit placed on top of it, so that side ends up with one unit too many.

The wanted behaviour: a full bomb lane ignores further presses and play continues. A held spawn slot stays with its unit, and that side spawns nothing there.

Today `createBomb` picks a random index and loops until it finds a null entry in `bombPositions`. The existing comment admits this never ends when every slot is full. The simplest fix is to return early when the array holds no null, before the appear sound plays. I prefer that to giving the loop a retry cap, because a cap would still make the sound and then fail silently.

`generateMobs` always instantiates both mobs and writes them into `mobPositions[0]` and `mobPositions[POSITIONS_LENGTH-1]`, overwriting whatever unit sits there. I'll guard each side on its own with a null check, so a blocked side skips while the other still spawns. While I'm nearby, the castle2 attack check compares `next == 20`; I'll write it as `POSITIONS_LENGTH-1` so it matches the spawn slot.

For the tests, I'll place a unit at side 1's spawn slot and a side 2 unit away from its spawn slot. After a spawn tick, side 1 should still hold exactly one unit while side 2 gains one. For bombs, 20 more presses should fill every slot, and a 21st should find no room. The run should finish within a timeout rather than hang, and `bombPositions` should contain no nulls afterwards.